When an attribute value contains both a double quote and a single quote, the serializer wraps it in single quotes and writes it verbatim. The inner single quote then closes the value early, so the markup doesn't read back the same. Values holding both quote kinds should come back intact.

Right now the attribute writer appends the HTML-encoded key. When the value isn't null, it picks a delimiter: a double quote unless the value already has one, in which case a single quote. It then appends the value raw between the delimiters. The existing comment already admits the gap. A value with both quote kinds gets single-quote delimiters, and any apostrophe inside terminates the attribute when the markup is read back.

The smallest fix is to replace single quotes with the numeric entity &#39; only when the single-quote delimiter is chosen. Double-quoted values stay exactly as they are today. I'm not running the whole value through HTMLText.HtmlEncode. That would change output for every existing value, and it could double-encode values callers already escape. I'll update the comment to describe the new behaviour. A test should check three things: a value with both quotes round-trips, a value with only single quotes still uses double quotes and is unchanged, and a value with only double quotes is unchanged.